Several analysis and setup tools have no way to be opened from this window. These are the current experiment's setups, the experiment parameter editor, kinetics settings, multi-exposure analysis, and the scan calibrator for raw SPR scan videos. Users who need them have no route to them here. They should be reachable as ordinary click actions that open each tool in a dialog. A failure to load a scan video should show its message instead of crashing.

This code-behind already opens tools from click handlers, for example the drug library, which it shows with ShowInDialog at a fixed size. I want the same pattern for the other tools. For setups, I go through LocalCache.CurrentDataAccessor and use the null-conditional. When no experiment has been made current, the click does nothing rather than throwing. That experiment's archive is opened read-only, so I call EditInDialog(false, true). The intent is that only the entries editable during analysis can change, and only in memory, which is where reports read them. The exact meaning of those two flags still needs a check against EditInDialog. KineticsSettings is shown with ShowDialog and its Owner set to this control's window, so it is probably a Window and not content for ShowInDialog. MultiExposureAnalysis gets a fresh MultiExposureAnalysisDataModel as its DataContext. That matches how other views are now being given their models explicitly, such as Reanalysis getting a ReanalysisDataModel.

The scan calibrator needs a file first. An OpenFileDialog filtered to *sprscanraw.mov picks it, and cancelling does nothing. ScanCalibrator.LoadVideo can fail on a bad or unreadable file, so I wrap that call and the dialog it returns in a try/catch and show ex.Message in a MessageBox. The matching menu or button entries still have to be wired to these handlers in the markup. To test, I would check that the setups click is a no-op with no current accessor. I would also check that a corrupt .mov shows a message box rather than an unhandled exception.